In the filter's LIKE-style matching, an escaped wildcard (\%, \_ or \\) only works when no % comes before it in the pattern. For example, "a%b" does not match "%\%b", and "_bb%ca%" does not match "%b\%%". Escaped characters should count as literals wherever they appear, including after a %, so that users can search for literal percent or underscore characters anywhere in a value.

The matching loop checks for an escape (a backslash followed by %, _ or \) first and compares the escaped character directly with the current text character. If they differ, it returns false. That works before any %, when there is nothing to fall back to. Once a % has been seen, though, a mismatch should make the matcher backtrack and retry from a later text position, and this escape check skips that. So "%\%b" fails on "a%b" as soon as the literal % meets the "a". I'll restrict that early branch to the case where no % has been recorded yet, which I detect by *v_comodinComodinPattern being '\0'.

After a %, the escape goes through the wildcard path. Once the wildcards are consumed, if the pattern sits on an escape sequence, I step past the backslash so the escaped character is compared as an ordinary literal, with backtracking still available. A trailing % can leave both pattern and text at '\0'. I'll treat that as an explicit success and break out, rather than letting the mismatch and lookahead check decide. Tests should pin down "%\%b" against "a%b", "%b\%%" against "_bb%ca%", and that the existing escape cases (such as "a\%c" against "abc") still give the same results.